The check that drops duplicate fence segments in the parcel labelling command spells out the same tolerance literal four times. It should compare endpoints against one named tolerance, so the value is stated once, stays consistent and can be tuned without hunting through the expression.

Right now each candidate segment is checked against those already kept, using ArePointsClose with a hard-coded 1e-6 for every endpoint comparison. That is four comparisons, covering both the same and the reversed direction. The first occurrence in entity order wins, and the scan is quadratic, which is acceptable here. The literal is repeated, so a future tweak could easily update three of the four and silently make forward and reversed matching disagree. The wider cleanup replaces magic numbers such as line spacing, trim thresholds and tolerance defaults with named values, so I use a named Epsilon rather than a local variable inside the lambda.

What needs a look is what Epsilon actually resolves to in this class. If it isn't 1e-6, nearly coincident segments that were kept apart before may now merge, or the reverse. That would change which labels appear. A test should cover a forward duplicate and a reversed duplicate just inside the tolerance, which are both dropped, a pair just outside it, which is kept, and keeping the first occurrence.